The child form's setup and event-playback code carries needless clutter: throwaway aliases for the protect and delete windows just to set their start position, and a redundant cast when starting playback. Tidy it so the code reads directly, with behaviour unchanged.

During setup, the form creates protecWnd and deleteWnd, then copies them into locals pw and dw only to give both a manual StartPosition. Those aliases refer to the same objects, so I can chain the assignment on the fields directly. In the event-playback path, selectedIndex already indexes files.Dates, and I expect mediaPlayer.Play to accept it without the (int) cast. I should confirm selectedIndex's declared type before dropping the cast, because if it is wider, removing the cast either fails to compile or changes which overload gets called. The start offset, computed from evDate minus recDate, and the two false flags stay the same.

The delete form's BgWorker_Completed has the same pattern, a temporary DELETE_STATE used once, so I inline it there too for consistency. Nothing here is meant to change behaviour. A check should confirm that both dialogs still open at their manually set positions and that playing from an event still seeks to the same offset in the right file.